The dockable menu setup in the SmartWalls add-in uses local variable names that say nothing about what they hold. Names like spl8teeeempr and spl8teeeempr2 are used for the modeless-menu and interlock-split items. The gravity point items and their group are called modifyWalJoinElementsFirst, modifyWalJoinElements2 and modifyWalJoinElement, as if they were about wall joins. The ribbon menu builder has the same misleading names for its gravity point commands. I want these names to match the commands they wrap, so the menu code is easy to read and safe to change. The menus must behave exactly as they do now.

In the dockable menu code, each DockableMenuItem is built from a command type's FullName, a localized caption and the add-in assembly path. A tooltip is then set, and the item goes into a DocableMenuGroup under root. Two of these items wrap cShowModelessMenu and cInterlockSplitMenu, but their variables are named spl8teeeempr and spl8teeeempr2. It is unclear what those names were meant to say. Two more items wrap cInsertGravityPoints and cInsertOneGravityPoint, but their variables are modifyWalJoinElementsFirst and modifyWalJoinElements2. The group holding them is modifyWalJoinElement, although its caption comes from globalCaptionGravityPoints. A real modifyWalJoinElements variable already exists a few lines above for cModifyElements. So a reader can easily mix up the wall-join item and the gravity point items. The names should not hide any wrong behaviour, but they make the code hard to follow.

My plan is a rename only. The new names are showModelessMenuItem, interlockSplitMenuItem, insertGravityPointsItem, insertOneGravityPointItem and gravityPointsGroup. Each name follows the command class it wraps. The Item suffix separates menu items from the group. I keep the type names, constructor arguments, localization keys and the order of the MenuItems.Add calls exactly as they are. The command FullName strings are what tie each item to its command, and these strings probably also act as identifiers elsewhere. Changing any of them would break the link to the command, which a variable rename cannot do. I also considered a deeper cleanup. A helper could create an item from a command type plus its caption and tooltip keys, and that would remove the repeated typeof(...).FullName pattern. But that mixes structure with naming and is harder to review. It also changes nothing for the user, so I leave it for later.

The ribbon builder in the Menu namespace has the same problem. Inside its includeInsertGravityPointFunctionality block, the Command objects for cInsertGravityPoints and cInsertOneGravityPoint are called modifyWalJoinElementsFirst and modifyWalJoinElements. I rename them to insertGravityPoints and insertOneGravityPoint so that both menus use the same words for the same commands. The ribbon's separator and the Help item after that block stay untouched.

Some edge cases need care. These are local variables, so nothing outside their methods can refer to them. Still, within the dockable method every reference must be updated: each declaration, each ToolTip assignment, each MenuItems.Add, and the final root.MenuGroups.Add for the gravity group. The gravity point items are created outside the if block that checks Menu.CreateMenu._includeInsertGravityPointFunctionality, but they are only used inside it. That stays true after the rename. I keep the creation outside the block so behaviour does not change. I also make sure the new names do not clash with the existing modifyWalJoinElements and mee variables in the same scope.

Some oddities stay as they are on purpose, because changing them would not be a pure rename. The DocableMenuGroup spelling and the commandDecomoseWalls key are examples. The decompose command is built with commandDecomoseWalls, so renaming that key would change the caption lookup and would need matching changes in the resource files. The names mee and oc1 for the decompose and on-click items also stay as they are. That is left for another pass.

The compiler catches any reference I miss, so a clean build is the main check. A test should confirm that the dockable menu tree keeps the same groups in the same order. The split group should hold the modeless and interlock split items, in that order. The gravity points group should appear only when the flag is set, and should hold cInsertGravityPoints before cInsertOneGravityPoint, each with its expected tooltip key. A matching check on the ribbon items under the same flag would confirm that both menus still show or hide these commands together.